The method that recalculates a developer's project statistics and writes them to Register_CompanyDeveloperInfo is very hard to read and maintain. Its local counters have cryptic or misleading names (houseNum, housenum and housenums are three different things; managernum feeds OtherProjectNum; mannum holds the business area). This makes it easy to put a value in the wrong column. The local names should match the database columns they fill, so reviewers can check each assignment at a glance. The SQL produced and the stored values must not change.

Right now the method runs a query and stores the row count in houseNum. It then groups ddata by proId and proType and walks the groups in a switch on proType. Each case adds area and count into a set of locals. Those locals are then joined into an UPDATE on Register_CompanyDeveloperInfo. The logic holds together, but the names fight it. housenums is summed into ManagerProjectNum. exmanagerarea becomes ManagerProjectArea. managernum and managerarea go to OtherProjectNum and OtherProjectArea. xmannum and mannum are the business count and area, and mannum is a decimal. otnum and narea are the arena figures, gfnum and gfarea the office ones, bnum and barea the industry ones. demcNum and demp hold the national and provincial award counts. With houseNum, housenum and housenums living in one scope, one typo changes which column gets written, and no compiler will notice.

The need is readability, not new behaviour. The clearest fix is to name each local after the column it fills: managerProjectNum, houseProjectArea, otherProjectNum, officeArea, industryNum, schoolNum, hospitalArea, businessArea, arenaNum, otherArea, demonstrationCountryNum, demonstrationProvinceNum, and so on. The raw row count becomes projectCount, because it is the query result and not a column. After that, each Append in the SQL building reads as column equals same-named variable, and a mismatch stands out. I'll keep the existing spelling mutipleFloorArea so it matches the MutipleFloorArea column.

I could go further. I could fold the counters into a small class or a dictionary keyed by column name, or collapse the three house cases into one case with shared branches. The shape of the switch invites that. But it would change structure and control flow in code that writes stored statistics, and it would mix a behavioural risk into what should be a safe rename. So I'm keeping the switch, the case order, the accumulation order and the string concatenation exactly as they are. Only the identifiers change.

While renaming I have to watch a few details. The final roll-up adds the house and other totals into the manager totals, and then, when the first ComyTable cell is "81", replaces the manager count with the raw row count. Both steps must point at the renamed variables in the same roles. Types must stay the same: ints for the counts and decimals for the areas, so the concatenated SQL text formats identically. The new names must not clash with anything else in the method. The loop index i and the lambda parameter i already live there, so I'll confirm nothing I pick shadows an existing local or field. The DemonstrationNum expression still adds the two award counts and then appends an empty string, and that has to stay intact.

No other file should need to change, since every renamed identifier is local to this method. A project-wide search for the old names is still worth doing, in case any are fields rather than locals. The SQL text itself, including the reset statement in strsql, is not touched.

The best check is that the generated update string is byte-for-byte the same as before, for a fixed ddata set. That set should cover every proType from 1 to 10, repeated proIds, and both 全国 and 省级 award entries. A second case should run with ComyTable's first cell equal to "81", so the count override is covered too. An empty ddata set should produce the all-zero update unchanged.